The boolean field `true_false` in GiftMachine says nothing about what it tracks. A reader has to follow `Update`, `OnTriggerEnter` and `StopPlayer` to learn that it means the player is being walked toward `dest` and the stop hasn't fired yet. Please give it a name that states its meaning and keep the behaviour exactly the same. Sibling scripts with the same vague flag names should get the same treatment.

Right now `true_false` gets set to true when the player enters the trigger, alongside `Agent`, `PlayerAnim` and the turn toward `dest`. `Update` then waits for the agent to be active with no path pending and `remainingDistance < 0.2f`, and also requires the flag to be true before it starts `StopPlayer`. `StopPlayer` clears the flag first, so the stop runs only once. So the flag really means "the player is walking to the destination." I'll call it `isWalkingToDest`. That's clearer than something generic like `started`, and it reads naturally in the `Update` condition. The comment in `Update` names the field, so I need to update it too, or it will point at a field that no longer exists.

This is a pure rename. The set in the trigger handler, the check in `Update` and the clear in `StopPlayer` all stay where they are. The only edge case is a stale reference. The field is private, so nothing outside this class can use it, but it's worth grepping the project to be sure.

LeadMeToRightDestination uses the same pattern with its own `true_false`, so it gets the same name for consistency. While I'm at it, `FLAG` in LightBlinking becomes `isDimming`, and `putcursor` in HealthController becomes `scream`. No new test is needed beyond checking that the project compiles and that walking into the trigger still stops the player exactly once.